The same long "no password" marker string is typed out three times in the User class: in two password-lookup methods and in the login check that must reject it. If one copy drifts, login logic silently breaks. The marker should be defined once, with its meaning documented, and behaviour unchanged.

Right now ReturnPasswordKarbar and OnlyReturnPasswordKarbar fall through to returning a hard-coded marker string when they can't produce a password. The login method then accepts the user only if the looked-up password equals _Pass and is not that same literal. All three copies must match exactly, and the string is long and starts and ends with non-ASCII club characters, so a one-character slip when editing would make the inequality check useless with no compiler warning. I'll declare it once as a const inside User, with a comment saying it is what ReturnPasswordKarbar returns when the stored password can't be read, and use it in all three places.

I'm keeping a string const with the identical value rather than switching to null or a boolean result. Other callers may test for this exact text, and that still needs a look, so the returned value must stay byte-for-byte the same. A test should pin down three cases: lookup of an unreadable password yields the marker, login fails when the typed password equals the marker, and a correct password still returns the user.